The settings screen of the main controller loads the modem, SMS, TeldaRel, proxy and pause-time values, but there is no way to store edits: pressing Save does not persist anything, so every change is lost on restart. Save should write each field back where it was loaded from, including the COM port and server kept in the ini files, and the running session should use the new country code and unsubscribe code at once. The auto-response text box should only be editable while auto-response is ticked. Entering a pause time such as -1 or 300 should show the 0 to 23 warning instead of failing.

Today LoadGSettings fills the form from tbGSettings and tbSetup, and GetCommPort and GetServer read the port and server from data.ini and server.ini beside the program. Nothing goes the other way, so the form can only show settings, never change them. I want the save path to mirror the load path exactly: the same columns, the same value forms, the same files. That way a save followed by a reload gives back what the user typed.

For the database I run two parameterised UPDATEs on the shared ocn connection, opening it only if it is closed. One covers tbGSettings and one covers tbSetup's reserved columns (proxy, network user and password) and fstPauseTime. Neither has a WHERE clause, because these tables are probably single-row settings tables; I should confirm that before relying on it. OleDb binds "?" placeholders by position, not by name, so the AddWithValue calls must follow the column order in the SQL exactly. The names are only labels. The combo boxes are written as SelectedIndex, which is probably how LoadGSettings reads them back, and that needs checking. The port is stored as a number after stripping "COM" from cboPort.Text. Because Val returns 0 for text that is not a number, odd input saves as 0 rather than throwing.

For the ini files I want a small helper that finds the line starting with the key, upper-casing the line the way GetCommPort and GetServer match it, and replaces it with KEY=value. If no such line exists, it appends one. Every other line must stay as it is. I am not using the Win32 profile API, because the readers parse the lines by hand and the files may not be in section form. The prefix match also catches a longer key that starts with the same text, and it rewrites every matching line. I accept that, since it matches how the readers find the key. If the file is missing, File.ReadAllLines throws. That lands in the Try in the click handler and shows the error message instead of crashing. The server value has "Server #" stripped before it is written.

After a successful save I also update Constanta.cCountryCode and Constanta.cUnsubcode, so the running session uses the new values without a restart. The command is disposed after the Try, so it is released on both the success and the error path. The chkAutoResponse CheckedChanged handler sets txtAutoResponseText.Enabled from the checkbox. Whether the box starts in the right state after load depends on the event firing when LoadGSettings sets the checkbox, which still needs a look.

The pause-time validation has a bug of its own. It converts the text to a Byte, so numeric input outside 0 to 255 throws instead of showing the message, and negatives never reach the check. I will switch it to a Double and test both bounds, below 0 and above 23. The "--" value still skips validation. fstPauseTime is then saved as the raw text, so "--" round-trips unchanged.

Tests should cover these cases. Save then reload restores every field. The ini files keep unrelated lines, and a missing key gets appended. "COM3" and "Server #2" are stored as 3 and 2. Pause times of -1, 24 and 300 show the 0 to 23 warning rather than throwing, and "--" passes. Toggling the checkbox enables and disables the auto-response text box.